When the store answers that a run title is invalid, the restore asks about the same id again and again, with no limit. A title that never becomes valid keeps sending requests, and the restore never finishes, so icons are never downloaded. An invalid run title should count as an answer: the app stays as it is, and the restore completes. The memory handed to each request should also be released.

Today `RequestStoreIdNotify` handles `APP_STATUS_INVALID_RUNTITLE` by calling `GetStoreIdByRunTitle(oldId)` again and returning. Nothing caps this, so a permanently unknown title loops. The restore waits for every id to be answered, so it never reaches the last answer that finishes it and downloads the icons. `GetStoreIdByRunTitle` already has a path that fits: when offline it sends no request and raises the event that keeps the id's app and counts the id as answered. I will reuse that path instead of adding a retry counter. A counter would still delay the restore and would need state for each id. I will give `GetStoreIdByRunTitle` a `bool ask = true` parameter and skip the request when `ask` is false. Existing callers keep their behaviour, and the invalid-title branch calls it with `false`. The enum's doc comment also has to drop "asked again".

The notify callback turns `userData` into `oldId` but never frees it. I will call `Marshal.FreeHGlobal` right after reading the string. The pointer is probably allocated with an HGlobal call when the request goes out. I still need to confirm that, and that nothing else frees it, to avoid freeing it twice. A test should check three things. An invalid run title causes no second request. The id is counted as answered with its app unchanged, so the restore finishes and icons download. Other statuses and the offline case behave as before.